When a recording profile is edited, the camera's push (event-based) recording configuration gets the wrong event conditions and enabled action rules. They come from elsewhere instead of from the existing push configuration. The rebuilt push configuration should keep its own condition descriptions and enabled action rule names, so event-triggered recording keeps working as set up on the camera.

In this branch I build a new CameraRecordConfiguration for the push rule. The recording type, enabled flag, motion window, pre-buffer, post-buffer and recording group id already come from pushConfiguration. The event descriptions, though, come from a local eventDescriptions value. The enabled action rule names come from cameraRecordConfiguration, which the comment tells apart from the push configuration; it is probably the continuous one. That mixes the continuous rule's action rules and unrelated conditions into the push rule. The result is likely mismatched or lost triggers when the configuration is written back.

The fix is to take both values from pushConfiguration as well. I pass pushConfiguration?.ConditionDescriptions?.ToList() and pushConfiguration?.EnabledActionRuleNames. I also widen the comment so it names all three copied fields. When pushConfiguration is null, both become null rather than falling back to the other configuration. The constructor should accept that, but I still need to check. I should also check whether eventDescriptions is still used elsewhere. A test should edit a profile where the push and continuous configurations have different conditions and action rules, and confirm the push result keeps its own.